When schedules are synced to a device, the fixed "Sempre Liberado" time zone and time span always take id 1. This collides with the default schedule, which already uses id 1. The device then receives two entries with the same id. The sync should send only one entry for id 1 and keep the real default schedule when it exists.

Right now the sync method resets listTimeSpans and listTimeZones. It then always adds a hardcoded id 1 entry: a time zone named "Sempre Liberado" and a span covering 0 to 86399 on every day of the week and all three holiday flags. After that it loops over listSchedules. The comment I'm adding notes that the default schedule created in Conteudo.cs already has id 1. So when that schedule is in listSchedules, the loop probably adds a second time zone and span with id 1, and the device ends up with duplicate ids.

I considered moving the fixed entry to another id. Rules that point to time_zone_id 1 probably expect it to be there, though, so I keep id 1 and add the fallback only when no schedule in listSchedules has id 1. When the default schedule is missing, behaviour stays as it is now. A test should check both cases: with a schedule of id 1 present, only one time zone with id 1 goes out and it carries that schedule's data. Without one, the "Sempre Liberado" entry is still sent.